The test helper that starts stage 1-1 carries an unused `Cysharp.Threading.Tasks` import, and its comment over-describes setup details. Tidy the test file so the imports reflect what it uses and the comment says briefly and accurately what the helper does.

The Play helper in the Gardador.SBW.Tests file sets the difficulty through ISystemOptionSettings and starts stage 1-1. Its comment currently says the stage starts on the pad claimed at the title, and that area 1 holds a floor under its start point with its top at height 0. That is more detail than the comment needs, and it is probably stale: I should check whether the floor-at-zero claim still matches how the helper and the holds callback set up the scene. I'll shorten the comment so it only says the stage starts the way the game does, through PlayStage, with the given settings and difficulty, and that the helper yields the pad's player once the stage plays.

The file also imports Cysharp.Threading.Tasks, and as far as I can tell nothing in it still uses UniTask, so I'll drop that using. Nothing else changes. The check is that the test project still compiles without the import and the existing tests run as before.